The bonus rocket controller moves the rocket by writing its transform position twice per frame: once for z, then again for y. Each write is a separate round trip through the transform. This is repetitive and hard to read. Make it one position update per frame with the same movement.

Right now, when step is past 50 and exp_step is 0, the controller does two things each frame. It reads my_rocket's position, sets z to the old z plus 2.2, and writes it back. Then it reads the position again, sets y to the freshly read y minus 2, and writes it back. The two axes don't depend on each other, so one read, two in-place adjustments and one assignment give the same result. The follow-up check compares the rocket's y against the camera's y minus 100, and it still reads the updated position, so it is unaffected.

I'm not adding a helper or switching to Translate, because Translate works in local space by default and could behave differently if the rocket is rotated. Sibling scripts (the rocket, the plane and the support plane controller) get the same one-read, one-write form, and the exp gets a single write, so the style stays consistent. A test should confirm that each frame moves the rocket by +2.2 on z and -2 on y, with x untouched.